The Pingxiao (平肖) analysis page shows nothing useful today. Its body is never filled with the ranking, recommendation slots, triple-challenge status and AI analysis that the new view model exposes. The page should render that analysis content when it opens. Leftover unused imports and the stray file-path attribute should also go.

Right now the PingxiaoPage constructor calls InitializeComponent, sets BindingContext to the view model, and hooks Unloaded so the view model is disposed on leave. Nothing supplies the page's Content with the Pingxiao analysis layout. The view model now publishes TopZodiacs, Recommendation1/2, the triple-challenge texts, WeightProfileName and the AI result, so the page needs a visual tree bound to those. I'll build the content in code with a BuildAnalysisContent helper and assign it to Content right after BindingContext, so bindings resolve against the view model from the start. I'm not reworking XAML for this.

The file also carries a XamlFilePathAttribute pointing at Views/PingxiaoPage.xaml and an unused TalleNia.Collections import. I'll drop both, and I still need to check that InitializeComponent compiles without that attribute. The Unloaded disposal stays as it is. A test should confirm the page's Content is non-null after construction and that it binds to the PingxiaoViewModel properties.